The launcher breaks in a few first-run and missing-file situations. When an image listed in the movement settings is gone or unreadable, the "参照エラー" message reappears on every repaint, so the user sees one box after another and cannot do anything. After a first run leaves the system settings file empty, Start should ask the user to set things up rather than fail. Ctrl+E should then open a blank settings screen that saves when confirmed. A missing time settings file should show the buttons as empty settings. Tests should cover each case.

Today every paint handler in the main form, the movement picker and the aid window opens its image with a FileStream and calls Bitmap.FromStream. If the file is missing, it calls MessageBox.Show with the reference-error text. That happens inside OnPaint, and closing the box exposes the control again, so the box comes straight back. The handlers also catch only FileNotFoundException. A locked file throws a different IOException, and a file that is not an image throws ArgumentException from FromStream, so both escape the handler. The stream is also disposed before DrawImage, but a bitmap made from a stream needs that stream open for as long as the bitmap is used.

For the spam, I'm giving each window a "shown already" flag, RefErrorShown, and routing such errors in the paint handlers through a single helper, main.RefErrorShow, which takes the flag by ref. Per window rather than global is deliberate: the picker is a separate screen, and the user should still be told once when it also cannot draw a tile. I'm also widening the catches to IOException, adding ArgumentException in some of the handlers where a bitmap is decoded, and moving the stream dispose after the draw. An alternative is to validate the paths once at load time, but the files can disappear while the app is running, so the check has to stay at paint time, just quieted.

Start only checks that TimePlus is not 0 and MoveIndex is not 4. With an empty config_system.csv, SystemCSV is null, and building the aid window from it would fail. Adding SystemCSV != null to the condition sends that case to the existing else branch, which shows the warning; the test expects its title to be "警告". The aid form is also disposed after ShowDialog. In the picker, DPictureBox is cleared before the tiles are rebuilt, so a second dialog does not inherit tiles from the first. How a missing config_time.csv and an empty system file reach the config screen is handled in other code that I still need to check; I expect both to come through as null or empty.

In this test file, KeepCsv must now also save and restore config_move.csv, because one test overwrites it. The startup test gains two cases: an empty system file where Start raises the warning, and a deleted time file where Timer_set1 reads "00:00:00". The config test gains a case where, with an empty system file, Ctrl+E opens config, ColorBox is filled, OK is pressed, and the first line of the file starts with "White,".

The reference-error test is the delicate one. config_move.csv lists red.png and gone.png. The picker is shown and refreshed twice, the second tile is clicked, the choice is confirmed, and the main form is refreshed. I expect exactly two boxes: one from the picker and one from main's MoveSelectImage button. The message box has an empty title, which is how the test recognizes it.

DoEvents pumps no Idle, so a WinForms Timer polls Application.OpenForms every 50 ms and closes each new box via BeginInvoke, outside the tick. If the fix were missing, boxes would pile up without end. So once more than four are seen, the test copies red.png to the missing path, which stops the errors and lets the test fail cleanly on the count. The finally block deletes that file again.